In VMAgendamentos, the observable property `PesoCarga` reads like a load weight. It actually holds the number of an item's embarques that have no weighing transaction yet, and that count decides whether the date can be edited. The property should have a name that says what it counts, so readers and bindings don't misread it.

In the loop over agendamentos, `PesoCarga` is set to `item.CargaEmbarque.Count(e => TransacaoEmbarque(e) == null)`. That is the number of embarques without a type 1 transaction of their own. `EnableDt` is then switched on only when that count is at most 1. The name suggests a weight, so anyone reading `PesoCarga <= 1` would misunderstand the rule. I'll rename the backing field to `_embarquesSemPeso`. The source generator then produces `EmbarquesSemPeso`, and I update the assignment and the comparison to match. The type stays double and the logic does not change.

Because the property is generated, XAML or other code may still bind to or reference `PesoCarga`. I still need to search for those uses and update them. A string binding would not fail to compile; it would just stop updating. A test should pin down that three embarques with one weighed give 2 and leave the date disabled, and that a count of 0 or 1 enables it. The same tidy-up is worth doing for unclear local names elsewhere.